The start test only checks that "Successfully loaded Expansionary!" appears somewhere in the log. The success message should come last, after every prefab edit and every blueprint debug pass. If it does not, a load can report success before work it has not yet done, and this test would still pass.

Right now StartTests calls GameFixture.Init and checks a few things. The first "Expansionary!" line must be the loading message, the success line must be somewhere in Debug.Lines, and no line may be an error or an exception. Nothing checks where the success line falls in the sequence. The loader logs "Currently editing" for prefab work and "Blueprint currently debugged" for blueprint passes, so a success message printed early would not be caught.

I'll turn the log texts into a list and take the index of the success line. I'll assert that it comes after the last "Blueprint currently debugged" line, and that the last blueprint line comes after the last "Currently editing" line. That pins down the order: prefabs, then blueprints, then success. A missing success line gives an index of -1, which fails the first check even if no blueprint lines exist at all. For that reason I'm dropping the existing exact-text assertion in favour of the new ones. The error check and the Marina checks stay as they are. No production code changes.